The scene setup used for tests builds the tech tree, wildlife, scene parents and savable managers, but it leaves the tutorial system and the threat system unconfigured. Tests that touch tutorial prompts, threat waves, cloning upgrades or rarity-based art therefore find empty lists, missing prefabs, zero timings or unsized arrays, and they fail or behave oddly. The set-up scene should give these systems small, predictable values, and fauna notifications should have their rarity icons. Then tests covering tutorials, waves and rarity display can run against a known, fully wired scene.

The setup method calls TechTree, Wildlife and SceneParents, then SavableManagers(scene). Nothing in that sequence touches TutorialManager, MenuControllerTutorialPrompt, ThreatManager, UpgradeController, or the rarity art on MenuControllerClickableObject and TerrainGenerator3. Each of these starts with whatever the bare scene holds. For lists and arrays that probably means null or empty, so any test that opens a tutorial, ticks the threat, or shows a rarity icon indexes into nothing. I want two more setup steps, called before SavableManagers. The savable managers may snapshot or register state, so these systems should already be configured when that happens.

For tutorials I keep things minimal: two tutorials, "FirstTutorial" and "SecondTutorial", with ids 0 and 1 so the ids match their list order. Each has exactly one TutorialStep with no media. The localisation keys follow a "_" + name + suffix pattern, so they are unique and easy to tell apart. currentTutorial and mostRecentTutorial start null, and displayTime is 5. The prompt needs its selection button prefab. Since GameAssets.ViewPrefab returns the component, I take its gameObject. The prompt also needs three step slots, sized through the existing Wiring.Sized helper in the same way notificationPanelImages is sized. The tutorial prompt canvas and the crew relations prompt canvas start inactive, so tests begin with no prompt open. A small helper that builds a Tutorial through GameAssets.Create keeps the two entries symmetric.

For the threat, I pick round numbers that are easy to reason about in tests. threatInactiveTimePeriod is 120, waves come every 120 seconds with a 30-second warning, each wave lasts 30 seconds, and there are at most 2 attacks with a 10-second cooldown. attackDamage is 10 and the power modifier is 1. stateMultipliers and attackNumberMultipliers are each three ones. I am inferring that there are three game stages from the arrays having that length, and this still needs checking against how ThreatManager indexes them. Setting every multiplier to one means the stage never changes the numbers, which keeps expectations simple.

Some arrays must match an enum's size. Rather than hardcoding those lengths, I size them from Enum.GetValues. The cloning potency and mutation arrays are keyed by CrewSpecialistType and start at zero, meaning nothing is bought. FaunaRaritySprites gets one sprite per AnimalRarity. habitatRarityMeshes is indexed by rarity minus one, so it needs one fewer mesh than there are rarities, which is why the loop starts at 1. If someone adds an enum value later, these sizes follow it automatically. These settings sit outside tutorials proper, but they belong with the threat and rarity display.

The notification item builder also needs its rarity icons. They live on a nested populateNotification object, so I reach them with GameAssets.GetField and SetField. I use four sprites here, one each for abundant, common, uncommon and rare. This is a literal 4 rather than the enum count, because the field appears to hold only those four fauna tiers. It is worth checking later whether that should also follow AnimalRarity.

A test should pin down several things. The tutorial ids should equal their list positions, and each tutorial should have exactly one step. No tutorial should be current at the start, and both prompt canvases should be inactive. The threat timing values should match the numbers above, and every multiplier array should hold ones. The upgrade arrays should be zero-filled and match the CrewSpecialistType count. There should be one fewer habitat mesh than rarities, and the fauna rarity sprites should match the rarity count.